In Boss_3_5, ending a laser sweep is handled in two places: once inline when the sweep finishes on its own, and once when the sweep is cut short. The two copies can drift apart and leave lasers or effects behind. Both endings should share one cleanup.

When the laser sweep runs to completion, its coroutine turns off laser1 and laser2, destroys eff1, eff2, fire1 and fire2, clears laserShoot, and only then starts DoPhase3. StopLasers already exists for the other case, when StopAllCoroutines cuts the sweep off. Its doc comment says it clears what the sweep's own end would, and its body starts by turning off laser1 the same way. So the cleanup is written twice. If someone later adds an effect or a flag to one copy and forgets the other, one of the two endings will leave something on screen.

I'll have the natural end call StopLasers right before starting DoPhase3, and reword its summary so it covers both callers. Before swapping, I still need to check that StopLasers really does all six teardown steps plus laserShoot = false, and nothing extra that would be wrong at a normal finish. A test should run the sweep to the end and interrupt it mid-way, then confirm that both lasers are inactive, all four effects are gone, and laserShoot is false in each case.